The readAllBytes test mixes in an extra check that depends on a trickle-stream helper, TrickleFileStream, and that helper probably does not belong in this suite. The test should cover only the ordinary stream cases and keep building and passing without that helper.

The test reads a normal stream into a buffer at offset 2, checks the result is 0, 0, 2, 3, 4, and checks that reading again throws. After that it opens a TrickleFileStream of seven bytes. It reads the stream whole, rewinds it, and reads it into an eight-byte buffer at offset 1. That tail is the only part of the test that needs the trickle helper. I still need to look at whether that helper is defined and kept anywhere the test project can reach. If it is not, this block is probably what stops the file from building or running.

I am dropping the whole using block and keeping the earlier assertions as they are, so the offset and exception checks stay covered. I am not reworking the helper, since no other file changes with this. Short reads are then no longer tested here. That gap is worth noting for a later, self-contained test.